When the connector cannot be opened, for example because the device is unplugged or the port is busy, the exception escapes the provider's background work loop. The provider then stops working, and it never tries to connect again. It should instead log the failure under the provider's name and try again about a second later, so it connects once the hardware becomes available. Callbacks can also be registered or removed while the work loop is notifying them. Those notifications should be guarded so that a concurrent change to the callback list cannot break iteration.

The work loop wakes every 100 ms until the stop event is set. It currently processes only when nextProcessingTime differs from DateTime.MinValue, so that field acts as an on/off flag rather than a schedule. In case 501 it calls Connector.Open() with no protection. If that call throws, nothing in the loop catches it, so the exception probably ends the work thread. From then on, run-level changes are never acted on. I want a failed open to be survivable. I'll catch the exception, log it with s_log.Error(Name, ex), set nextProcessingTime to one second ahead, and continue so the loop goes back to waiting. For that to work as a delay, the gate has to become a time comparison, nextProcessingTime <= DateTime.Now. That changes its meaning: a MinValue value now means "process now" instead of "never". I still need to check where nextProcessingTime is initialised and assigned, so that no code relies on the old flag meaning.

Because of the continue, m_activeRunLevel stays at 501 and the Connected callbacks are skipped. The next attempt should therefore re-enter the open step. That depends on how the switch picks its case from the current run level, which I'll confirm. I'm adding a static ILog, obtained through LogProvider.GetLogger, so failures are visible without adding a new exception path for callers.

The loop iterates m_callbacks in three places: Connected, Disconnected and DataRxd. The list can be changed from other threads, so I'll lock on m_callbacks around each foreach. The register and unregister code has to take the same lock, or this gains nothing, and I still need to check that it does. Callbacks now run while the lock is held, so a callback that unregisters itself from another thread could block until the iteration finishes. A test should make Open throw a few times and then succeed. It should check that the thread keeps running, that attempts are roughly a second apart, and that MDC_Connected fires exactly once, after the successful open.